Deposit validation wrongly rejects whole quantities whenever the value carries a decimal part of zero, such as 2.0. Users then see the "please set the deposit quantity correctly" message for a valid amount. Whole numbers in any form should be accepted, and fractional ones like 2.5 should still be refused.

Right now the check turns DepositQuantity, which is a decimal, into a string and runs int.TryParse on that string. A decimal keeps its scale, so a value stored as 2.0 becomes "2.0", and int.TryParse fails on it exactly as it does on "2.5". The comment assumes only real fractions fail, but trailing zeros do too, so valid entries are rejected. The string form may also depend on culture, which makes parsing it fragile.

I don't want to loosen the parse. Instead I test wholeness directly by comparing the value with decimal.Truncate of itself, which rejects 2.5 and accepts 2.0. Then I parse the truncated value. Its string has no fractional digits, so int.TryParse succeeds for anything in int range, and values beyond that range still fail. The residual rate rule and the <= 0 check stay as they are. A test should check that 2.0 passes and yields 2, that 2.5, 0, negative values and a quantity above int's maximum are rejected, and that a residual rate of exactly 1 is accepted while 0 is not.